In the exam appointments form, switching search modes can leave a stale validation error icon next to the number box after it has been hidden. The error should go away whenever the number field is not in use, so users do not see a warning about input they can no longer reach.

The mode-switching code in ExamAppointmentsForm hides and shows txtNumber, txtDate, txtSearch and btnCalendar depending on the selected mode. In the fallback branch it already clears the errorProvider entry on btnCalendar before hiding it. However, it never clears the entry on txtNumber. In the date mode path it hides txtNumber the same way, also without clearing its error. If the user enters a bad number, gets the error icon, and then switches mode, the icon probably stays attached to the invisible control and may still show beside the form layout.

I want to clear the txtNumber error right where the field is hidden, in both the fallback branch and the date branch. That matches how btnCalendar is already handled. I prefer this over a single reset at the top of the method because the other branches may rely on keeping their errors. A test should set an error on txtNumber, switch to date mode and to the fallback mode, and check that errorProvider.GetError(txtNumber) is empty each time.